The write-user-data result page should set up its device list the same way as the other wizard and result pages, with the "Status" column. Re-running that setup must not stack column-click handlers, which would sort the list twice for one click.

Today this page keeps its device list state in m_ListViewControl, m_SortColumn and culture. Its listView_ColumnClick handler records e.Column and calls m_ListViewControl.SortColumn. Nothing next to that handler builds the control or wires the handler, so sorting depends on setup done elsewhere. If m_ListViewControl has not been built, a click would fail. If the handler were subscribed twice, one click would sort twice. The other device list pages are getting the same small routine, so I am matching them instead of writing page-specific setup.

I will add a private initListView. It builds m_ListViewControl through common.CDeviceListView.InitListView, passing ltvDeviceList, m_DeviceListSetting and "Status". "Status" probably names the first column, the one that shows the row's own text. The routine then removes and re-adds the ColumnClick handler, so calling it more than once leaves exactly one subscription. I still need to check where it gets called, probably page load, and whether any existing wiring of listView_ColumnClick should go so it is not attached twice. A test should confirm that one click sorts once, even after setup runs twice, and that the Status column comes first.